The controller state now uses different tuple field names. The charge and set-hold tuples were renamed, the set preview records whether the pick is allowed, and spike timing has renamed fields. This file still reads the old names when it packs the guest snapshot array and handles key releases, so the build fails. The snapshot and release code should read the current fields so the project compiles again. The guest should also get the right values: whether the previewed pick is allowed, the time left until the remote team's spike jump, whether that spike is queued, and the set-hold release value.

The snapshot writer fills a float array from the controller and match. For the set preview it writes slot 23 from `sp.Value.right`. That field no longer exists: the preview tuple now carries `allowed`, which records whether the previewed pick may be used. Slot 29 takes the remote team's spike timing as `due - pw`, and slot 30 checks `planned`. The release handler matches `setHold` on `released` and `keyCode`, and copies `charged` when it rebuilds the tuple. The declared `setHold` tuple is now `(pick, key, tDown, hold)`, and the update loop already reads `sh.Value.hold` and `sh.Value.key`. So these references point at fields that are not there.

The cleanest fix is to rename at the use sites and leave the meaning alone. Slot 23 becomes `allowed ? 1 : 0`, still 2 when there is no preview, so Apply's test for values below 2 still holds. Slot 29 becomes `jumpAt - now`, probably the time remaining until the jump. NaN stays the marker for "no timing", because Apply tests it with float.IsNaN. Slot 30 reads `queued`. I want to confirm the field names and units in `SpikeTimingFor`'s return type before relying on them. The release path keeps its rule that the hold value is recorded only on the first release of the starting key. It matches `hold: null` and `sh.key == c`, and rebuilds the tuple as `(pick, key, tDown, SetHoldValue(ctl))`. I keep `tDown` unchanged, not replacing it with anything computed. The comment above slot 23 still speaks of a "preview side", so I should check whether Apply on the guest now reads slot 23 as allowed.

A test should check four things. A preview with allowed true or false packs 1 or 0, and no preview packs 2. With no remote team, or no timing, slot 29 is NaN. A second key-up does not overwrite the recorded hold value, and neither does a release of a different key.